In the CalmeTor.Fachada facade, ObterUsuarioPorId and ObterTodosUsuarios store the Crud<Usuario> result in a local variable and then return it. The extra step adds noise. Each method should return the lookup directly, with callers seeing exactly the same values.

Right now ObterUsuarioPorId calls Crud<Usuario>.ObterPorId(id), assigns the result to a local usuario, and returns it. ObterTodosUsuarios does the same with Crud<Usuario>.ObterTodos() and a local list. Neither local is inspected, changed or logged before the return, so each is just a pass-through. Returning the call directly gives the same return value, the same null when no user matches, and the same exception propagation. I keep the comment that each password stays the stored hash, because it still describes what comes back.

I'm not broadening this into a sweep of other facade methods. Some probably follow the same pattern, but those need a separate look, and keeping this to two methods makes review trivial. Signatures stay the same, so no callers change. The existing tests should still pass: a known id returns its Usuario, an unknown id returns whatever ObterPorId returns, and ObterTodosUsuarios returns the full list unchanged.